When a new VIP card is created from the phone app with a photo attached, the photo is dropped whenever the procedure returns the new card's ID. It is kept only when an existing matching card is found instead. New members should have their photo saved with their new card.

Today the code reads the procedure's result table. If it has a row, I take the first cell as ResultCardID and do nothing else. The photo in back.Graph is written only on the else branch, when no row came back and a matching card already exists. So the normal create path loses the picture. The fix is to insert into VIPGraph under the returned card ID on the row branch too.

I only insert when ResultCardID parses as an int greater than zero and Graph is non-empty. That way a zero, negative or non-numeric result, which probably signals failure, doesn't produce an orphan photo row. I pass the bytes from Convert.FromBase64String as an Image-typed SqlParameter rather than concatenating into the SQL, which needs a System.Data.SqlClient using. Invalid base64 would throw here, so I need to look at how the surrounding handler treats exceptions.

A test should create a card with a photo and check that one VIPGraph row exists for the returned ID. It should also check that no row appears when there is no photo or when the returned ID is not a positive integer.